The herbs prescription-history control still imports the old `csp`-prefixed shared namespaces and takes its visit record as a `csp`-qualified type. The shared libraries now carry the `pelnodex` prefix, so this control must reference them by those names to keep building against the renamed assemblies.

Right now `herbsRxHistoryControl` imports `cspModCommon` and `cspModComSpread`. Its `LoadData` overload takes a `cspCalculateStructure.clsCalculateStructure.jrRecord`, reads `jr.Chart`, fetches the models through `HerbsRxRepository.GetModels`, and passes them to the other `LoadData`. The shared namespaces are being renamed to `pelnodexModCommon`, `pelnodexModComSpread` and `pelnodexCalculateStructure`. Once they are, these references no longer resolve. I'm changing only the namespace prefixes and the fully qualified parameter type, not the logic. A namespace alias would keep the old names readable, but that hides the rename and doesn't fit the sibling files, which switch their imports outright.

The `ShowHerbsRx` methods in `clsHerbs` now take a `pelnodexCalculateStructure...jrRecord`, so the parameter type here has to match that renamed record type. Other code with the prefix baked into a string, such as the `DllReflection` call naming `pelnodexHiraEFormIntf.dll`, gets renamed elsewhere. Any leftover `csp` references in project references or designer files probably still need a search. The real test is that the solution compiles and that loading history for a chart still fills the control as it does today.